When the process hosts more than one RESP listener (for example, several caches each on its own port), INFO, CLIENT LIST and CONFIG GET do not describe the listener the client is connected to. They report the connection counts, client list, port, maxclients and timeout of whichever listener started last. A client on one cache's port can therefore see another cache's port and clients. Each listener's clients should get figures about that listener alone. An unset or failing source should still read as zero in INFO, as it does today.

Today RespInfo keeps four static Func properties: ConnectedClientsProvider, ConnectionsReceivedProvider, MaxConnectionsProvider and RejectedConnectionsProvider. RespHandshakeCommands keeps four more: ClientListProvider, PortProvider, MaxConnectionsProvider and IdleTimeoutProvider. The startup code creates a dispatcher and a listener per cache and then overwrites these statics with lambdas that capture that listener and its config. The comment there already admits that the last listener started answers INFO and CONFIG GET for the whole process. With one listener nothing goes wrong. With two, every connection reads the second one's numbers. It is worse if the second one's Bind throws, because the statics then point at a listener that never bound a port.

The dispatcher is already per listener. It already carries an instance ConnectedClientsProvider and a CacheStopped callback wired from the same lambdas. So the natural home for these figures is the RespCommandDispatcher instance. I'll add ConnectionsReceivedProvider, MaxConnectionsProvider, RejectedConnectionsProvider, ClientListProvider, PortProvider and IdleTimeoutProvider there, and delete the statics from both classes. Keeping the statics and keying them by port or cache name would be another option. It adds a registry that must be cleaned up on stop and is racy at startup. The dispatcher instance already has exactly the right lifetime.

RespInfo.Write, its private Append, Clients and Stats each gain a RespCommandDispatcher parameter. They read the providers off that instance. The dispatcher passes `this` for INFO, CLIENT and CONFIG. connected_clients in INFO then reads the dispatcher's existing ConnectedClientsProvider rather than a duplicate static. That provider is wired to the same `listener.ConnectionCount`, so the value is unchanged in the single-listener case. MaxConnections used to be wired twice, once per static class. Now one dispatcher property serves both INFO's maxclients and CONFIG GET maxclients. The startup code sets each property once on ownedDispatcher. If Bind throws, nothing global has been touched, so the dispatcher and listener are simply dropped.

The fallbacks stay as they are. Ask still turns a null or throwing Func<long> into zero. Clients keeps its own null check and try around the Func<int> max-connections provider. CLIENT LIST still falls back to describing only the calling connection when its provider is null. CONFIG GET builds its parameter list from the dispatcher's properties instead of the statics. It probably keeps leaving unset ones out, though I should check that loop still handles a null Func the same way. A dispatcher built outside the listener path, such as in a unit test, gets nulls and so reads zeros, just as a process with no listener did before.

Anything else that assigned or read the removed statics has to move too. That means other call sites of RespInfo.Write, RespHandshakeCommands.Client or Config, and probably test fixtures that set RespInfo.ConnectedClientsProvider directly. Those need a search across the project, since they will stop compiling. Passing `dispatcher` assumes it is non-null. Every real caller is the dispatcher itself, but test callers must supply one.

A test should start two listeners, or build two dispatchers with distinct provider lambdas. It should then check that INFO clients/stats and CONFIG GET port/maxclients/timeout on each return that instance's values, not the last-started one's. It should also cover CLIENT LIST returning each dispatcher's own list. Finally, a dispatcher with no providers set should yield zeros in INFO, and a throwing provider should still read as zero.